The audio data handler copies the valid recorded bytes out of the incoming buffer twice on every event: once for the file and pitch detection, and again for raw playback. It should copy once and share that copy, with playback audio unchanged.

At the top of WaveSourceDataAvailable I already build `recorded`, a byte array of exactly e.BytesRecorded bytes copied from e.Buffer, and use it for saving and pitch detection. Near the end of the handler, when PlaybackRecording and Playback are both set, it allocates a second array of the same length (oddly named `bufferSize`), repeats the Array.Copy, and passes that to PlaybackBufferedWaveProvider.AddSamples. That is a redundant allocation and copy on every callback, and the comment explaining why only BytesRecorded bytes are valid belongs at the first copy, where the top comment currently just points down to the playback code.

I'll pass `recorded` to AddSamples with its own length and move the stale-data comment to the top. This is only safe if nothing between the two points mutates `recorded` or keeps a reference that it later changes; the file writer and pitch detection code probably only read it, but I still need to check that. AddSamples probably copies into its own buffer, so sharing the array should be fine. A test should confirm that playback receives exactly BytesRecorded bytes, identical to what goes to the file.